User-defined batch parameters need to survive a save and reload of the parameters file. A hidden parameter, such as a password, must not appear as plain text in that file, yet must come back with its original value and still be marked hidden. Without this, users lose their parameters, or hidden values are readable in the file.

The user parameters live in the global batch_parms collection of aqt_batch_parms items, each with Name, Value and a pwd flag. parms_write and parms_read move them to and from the file named by batch_parms_filename. I still need to check how parms_write currently stores a pwd entry. I suspect it writes the value as-is, or that parms_read does not restore the pwd flag, so the round trip breaks. The fix belongs in that write/read pair: the hidden value is transformed on write and restored on read. I don't want a separate store, because the behaviour should stay tied to the one parameters file.

The test should point batch_parms_filename at a unique temp file and call ProgramDb.StartProgram first. It writes one plain and one hidden parameter, then asserts the hidden value's text is absent from the file. It then clears the collection, reads it back, and compares name, value and pwd for both entries in order. That pins down that the plain entry keeps pwd False. Both globals are restored in a Finally block so other tests are not affected.